The effect rack type enumeration is getting clearer member names across the project: the graphic EQ, true peak meter and ambisonics transcoder rack types are being renamed, and so is the second ambisonics decoder. The builder for the second ambisonics decoder's function group still refers to that decoder's old rack type name, so it no longer matches the enumeration. It needs to use the renamed rack type. The group's identity, function names and order must stay exactly as they are, so existing assigner setups that point at this decoder keep working.

FormatContext builds the assignable function group for the second ambisonics decoder. It creates an EffectFunctionGroup with the group id "FxAmbisonicsDecoder2" and the rack type EffectsRackType.AmbisonicsDecoder2. It then adds a long run of TreatmentState functions: input order options, NFC enable and distance, the in-phase and dual-band modes, the dual-band frequency and HF balance, and the multi-speaker formats. Three of those entries are selection functions from EffectsParamsGroups.MakeSimpleParamSelectionFunction, one each for NfcDistance, DualBandFreq and DualBandHfBal. Each of them also passes EffectsRackType.AmbisonicsDecoder2. There is also a comment above the constructor that names the rack type.

The need comes from the enumeration itself. Its members are being renamed project-wide. The sibling builders are moving GraphicsEffect to Graphic, FxTruePeakMeter to TruePeakMeter, FxUpMixer to a new name, and Ambitrans to AmbisonicsTranscoder. The second decoder's member becomes AmbisonicsDecoderNew. Once the old member is gone, every reference in this method stops compiling. So the fix is to point all four references at AmbisonicsDecoderNew and update the comment so it names the same rack type as the code.

I am deliberately touching only the enum references and the comment that names the rack type. The group id string "FxAmbisonicsDecoder2" could look like it should be renamed too, but I leave it alone. It is the key that saved assignments probably resolve against, and the comment explains that this id and the rack type are what keep the group apart from the first decoder's group, even though both share the input-format option names. The function and parameter names such as "AmbisonicsDecoder2NfcDistance" also stay, because they identify parameters rather than the rack. Keeping them means the group's contents and slot order are unchanged. A wider rename of those strings would be a separate decision with migration concerns. I also don't want an alias that keeps the old enum member around. The point of the project-wide change is one name per rack type.

The main edge case is consistency inside the group. The selection functions must use the same rack type as the group constructor, or a selection could target a rack the group doesn't belong to. So I will replace every occurrence in the method rather than just the one in the constructor. Then I will search the rest of FormatContext and the project for any remaining AmbisonicsDecoder2 rack type references. Other files that switch on the rack type, register racks or map rack types to UI probably need the same update, and that still needs a look. The first decoder's group should keep its own rack type, so the two groups stay distinct.

A test should build this group and check three things. Its rack type should be AmbisonicsDecoderNew. Its id should still be derived from "FxAmbisonicsDecoder2". The three selection functions should carry the same rack type as the group. It should also pin the number and order of functions, so the rename provably changes nothing else. A further check that the first decoder's group and this one resolve to different rack types and ids would guard the separation the comment describes.